The cleanup code that finds ring-group members and active calls that have disappeared is hard to read. It uses names like missinganumbers, keyArray and foo_list. It also makes needless list copies before calling Except, and copies the loop variable into a second variable for no reason. This is a readability cleanup. Behaviour must stay exactly the same: the same missing numbers and call IDs get detected, and the same hangup messages get sent. Future maintainers should be able to follow the logic quickly.

Two places compute set differences. In the first, the keys of RingGroup[item.Key] minus destinationNumbersRingAll give the ring-group members that are gone. In the second, the IDs tracked in ActiveCalls minus the live IDs from PhoneSystem.Root.GetActiveConnectionsByCallID() give the calls to retire. Both calls first turn a collection into a list with ToList() and then call Except on it. Except already works on any enumerable and builds its own set, so the extra copy does nothing. The names hide intent: missinganumbers has a typo, keyArray is actually a List, and foo_list tells nothing. The loop over missings also assigns missing to a local id and then only uses id.

I rename these to missingNumbers, trackedCallIds and liveCallIds, and loop directly as id. I drop the extra ToList() before Except, but keep the ToList() after it. The first result is counted, both results are iterated, and the first loop body reads RingGroup[item.Key][number]. The materialized list must stay so the difference is fixed before the loop runs. Enumerating lazily over Keys while the loop body might change the dictionary could break. I leave the snapshot copy of ActiveCalls.Keys into a list alone. I also keep the second call to GetActiveConnectionsByCallID, because the comment says the fresh snapshot is deliberate.

Nothing outside these blocks refers to the old local names, so no other change is needed. A test should pin down that the examples in the comments still hold. Group keys 101, 102 and 103 against a list of 101 and 103 should produce one hangup, for 102. Tracked calls 10, 11 and 12 against live calls 11 and 13 should retire 10 and 12.